In the Ogone test class, the callback tests each repeat the same setup: declare a null TransactionInfo, build a Gateway whose OnTransaction hook captures the transaction, wrap a signed callback URL in an HttpRequest, and call HandleCallback. This boilerplate hides what each test is actually about, which is the query string, the text that gets signed, and the one assertion. I want these tests reduced to those essentials so that new callback cases are quick to add and easy to read. What each test checks must stay exactly the same.

Two tests currently drive the gateway's callback path the same way: StatusCodesGiveTheirStates and FieldWithoutAValueIsLeftOutOfTheSignedText. Each declares `TransactionInfo info = null`, creates a `Gateway` with `OnTransaction` assigning the captured transaction to `info`, and calls `HandleCallback` with `new HttpRequest("GET", "/" + Callback(query, signedText))`. Only the query and the signed text differ between them. The class already has a small static helper, `Callback`, that builds the signed URL, so another static helper fits the file's style.

I plan a private static method on the test class that takes the query and the signed text, runs the whole sequence, and returns the captured `TransactionInfo`. Each test then becomes one `var info = ...` line followed by its assertion. I considered putting the gateway in a shared field, but each test needs a fresh gateway, and its callback has to write into a local variable, so a fresh instance per call inside the helper is simpler. Keeping `Callback` as a separate helper makes sense, since other tests that go through HTTP via `Get` probably still use it for the URL.

The helper returns null if `OnTransaction` never fires, for example when a signature fails to match. That matches the old behaviour, where `info` simply stayed null, so a bad signature still shows up as a failure on `info.State` or `info.ID`. The query strings and signed texts have to move over character for character. That includes the empty `BRAND=` field, which has to stay out of the signed text, and the `{SHAOut}` separators. The assertions do not change, so the tests still check that the status code maps to the right state and that the order ID comes through. No production code changes.